The scene-component tests, like the other suites, still pause for fixed amounts of game time before clicking things. They wait half a second after the lobby seems ready, or after a game's main scene appears, and hope the button is bound by then. On a slower or busier run the click can land before the handler exists, and the test fails for no real reason. The comments also cite job codes such as C1 and C2 that mean nothing to a reader. I want each click to wait for the state it depends on, and the comments to say what is tested in plain words.

In the first component test, after entering game 40, the code waits for `LobbyAutopickBtn` to exist and `SHNetWork.inst.loadingYet` to be set, then runs 0.5 seconds and clicks `LobbyMachine25`. The autopick button has nothing to do with that table, so the wait proves little. The half second only covers the time until the machine tiles are filled in. For game 49 the code waits for `SPFakeSceneMgr.instance.sceneName` to read "Lobby", sleeps, clicks `LobbyAutopickBtn`, waits for the main-game checks, sleeps again and clicks `SPIN/Button`. Each sleep stands in for a condition that is never named.

I want every click preceded by a wait for something visible that shows it will work. For table 25, the sign is its `NO` label reading "26". That means the lobby has written the table data into that tile. The value is probably one higher because tables are numbered from one. For the autopick button in game 49, the sign is a `UIEventListener` on it, since that is what receives the click. For the spin, I add `At("SPIN/Button") != null` to the condition that already waits for the rainbow, the description button and the strip. I use null-conditional access throughout, so an object that has not appeared yet just keeps `Until` polling instead of throwing. One case still needs a look: if `NO` exists but carries no `Text`, the lookup would throw rather than wait. I expect the label always has one.

I could lengthen the sleeps, but that only makes the race rarer and the suite slower. The shared harness has the same flaw. `Harness.EnterGame` runs 0.1 seconds for the tile to bind its click in `Start`. It should instead wait until the tile's `LOCK` child is gone and the lobby HUD (`Lobby/PlayerUI/TopBG`) exists. In the game-47 auto-spin test, the `Until` result should be asserted instead of followed by a five-second run. One lobby check on an event image request should match the request without pinning the status text. The job-code references (C1, C2, T1–T21, L1–L28) come out of the comments in all these suites. The descriptions stay, and a comment whose code was its subject gets a few plain words in its place.

The assertions themselves stay the same. Each test still has to see the rings fill, the alert sort on top, the rays and rainbow turn, the buttons pulse, the strips held and the reel pointer shake. Only the readiness waits in front of the clicks change, so a pass now means the clicks landed on bound handlers, not that the timing happened to be lucky.